On a scheduled medicine's screen, tapping Edit should open the edit screen with that medicine's own dose timings already ticked, so a user can add an evening dose and update. Several scheduling rules also need to hold and be covered by tests that drive the real Android screens. A new schedule needs a prescription or a doctor, and an active prescription. A discontinued schedule takes no new medicine. A medicine is not discontinued without a reason but can be deleted. Doses follow frequency and duration, and later days' doses cannot be taken. A user's own timing is edited in place and needs a name. The schedule and options screens validate their input.

Today the Job34 tests mostly drive view models directly. The discontinue test calls DiscontinueMedicine on the ScheduledMedicineViewModel instead of tapping the disCont text and confirming the dialog, so the dialog wiring is never exercised. The Edit action on the scheduled medicine screen needs to put the medicine's own timings into ApiConstants.RxTimingsListApiConstant, read through UserDoctorDBServices.getMyMedRxTimingsStatic with MyRxRegularId, before it starts ScheduledMedicineEditView. I'm adding that click handler in the view. Without it the edit screen has no reliable source for which timing rows should start ticked.

To test at the screen level I need a few small helpers in the test class. Press clicks a view and then the positive button of the last showing AlertDialog, since disCont, txtdelete and EditUpdateMedicineBtn all ask for confirmation. OpenMedicine goes from the schedules list to the only schedule and its only medicine, and asserts that the current activity is a ScheduledMedicineView. MorningTablet fills the add-medicine form as the view would: a 500 mg tablet, one each morning, daily for ten days from today. The first test already spells this out inline, and the discontinued-schedule test needs the same setup, so I'm pulling it out. ToastsSince waits until a given number of toasts have appeared after a starting count. That lets each test assert on exact message sequences rather than only the last toast.

The edit test opens the medicine, taps Edit, and reads the MedicaineTimings RecyclerView. It expects row 0 ticked and row 2 not ticked. It then ticks row 2, presses update, waits for the medicine screen to finish, and expects the server's timings to be RxTimingId 1 and 3. It calls GetrxtimingsmasterScheduleList first so the master timings exist locally. Other tests cover the rules. The new-schedule test expects "Please select prescription", then "Please Enter DoctorName", then "Please select an active prescription" once the chosen prescription is discontinued on the server, and checks that no schedule is created. For a discontinued schedule, saving a medicine returns false with "The schedule is discontinued", and the server still has exactly one medicine for it. Discontinuing without a reason gives "Please select reason" and leaves the status Active. Deleting then gives "Deleted Successfully...", removes the medicine and finishes the screen.

The dose test is the most edge-heavy. Iron is set with frequency id 2 and a duration of 3, starting yesterday. From the all-schedules entry the first day shows no list, and taking there gives "No medicines are scheduled on this day". One step right shows Iron, but taking gives "Medicines of a later day cannot be taken yet". Two more steps right give no list again. No dose may end up with a non-empty status. I'm pinning the exact frequency and duration boundaries, plus the rule that a future day cannot be taken.

The custom-timing test edits the user's own timing. The popup must prefill "Before breakfast" and "07:30 AM". An empty name gives "Please enter Name". A named save gives "Timings Updated Successfully" and updates the same server row to "Early"/"07:00", with no second row, and the local table shows "07:00 AM". In the existing custom-timings test I'm moving the ApiConstants tuple before GotoCustomTimings. The popup view model probably reads those values when it is created, so setting them afterwards is too late.

The last test starts the ScheduleMedicineView, sets 5 March 2026 through the date picker, and checks the field reads "05-03-2026" and AddPrescriptionForScheduledate reads "2026-03-05". Saving without a doctor then gives "Please select doctor". Submitting the options screen with nothing chosen gives "Please select any one option". Several of these messages and checks probably need matching changes in the view models, server fake and views, which I still need to look at.